Several methods in CodeItemQueries use local and parameter names that say nothing about what they hold: estemp, es3rd, estr2nd, str2nd, str1 through str3, prm2. TryClassifyByMaterial even calls its material argument "host". That makes the RefPriSysNo2, rebar-host and electrical-system logic hard to follow and easy to misread when changing it. I want these names to describe their contents, such as the system number, the host's class and numbers, and the description parameter. Behaviour must stay exactly the same. This is a readability cleanup only.

The code that fills RefPriSysNo2 has two branches. Both first check whether cs.Element is an ElectricalSystem, and each binds the pattern variable to a different throwaway name, estemp in one and es3rd in the other. When the element is not a system, the first branch reads the value from the owning system of a FamilyInstance into estr2nd. The second branch reads the element's own value into str2nd and accepts it only when its length is under 5. The rebar-host helper copies three shared parameters, Guid04, Guid05 and Guid06, into str1, str2 and str3. These become RefPriSysClass, RefPriSysNo1 and RefPriSysNo2. ApplyElectricalSystemNumber runs a regex over str2nd, and for "Power" it reads the base equipment's FABRICATION_PART_DESCRIPTION through prm2 into str3.

Nothing here is broken. The names simply hide meaning. The worst case is TryClassifyByMaterial(Element host, ...). The comment says it works on a material, and it matches on that element's Name. Calling it "host" invites someone to pass the rebar host, which would be wrong. So the need is clarity. I plan to rename only, without restructuring.

For the names: the pattern variable becomes electricalSystem in both branches. The branches are separate scopes in an if/else, so reusing the name compiles, and it shows that they do the same thing. A value read from a system becomes systemNo2. I use that both in the FamilyInstance path and in ApplyElectricalSystemNumber, since both read IdRefPriSysNo2 from an ElectricalSystem. The value read from the element itself becomes no2, which separates it from the system-sourced one. The rebar values become hostClass, hostNo1 and hostNo2, after the fields they feed. prm2 and str3 become descriptionParameter and description. The material parameter becomes material. I also considered folding the duplicated "is ElectricalSystem" checks into one place, or turning the out declarations into inline out variables. Either would mix a structural change into a pure rename. I leave ses, gPara and the matches variable alone so the scope stays narrow.

I need to check for collisions. In the first branch, elSystem already exists as an out variable, and electricalSystem is a distinct name, so it does not clash. The pattern variable inside the if condition of each else-branch is scoped to the block that contains that if statement. It should not clash with anything in the enclosing method, but I will confirm no outer local named electricalSystem exists. In ApplyElectricalSystemNumber, systemNo2, descriptionParameter and description have to be free of any clash with the loop body's other locals. The lambda in the digit filter uses c, which is unaffected.

Edge cases must keep their current behaviour. That means the length-under-5 filter on the element's own RefPriSysNo2 and the lock flag set from non-emptiness. For rebar, only non-empty host values overwrite. The regex loop still leaves the last match in RefPriSysNo2. Callers of TryClassifyByMaterial pass positionally, so renaming the parameter does not affect them. A caller using the named argument "host:" would break at compile time, so I will search for that. Nothing outside this class should need to change.

Tests should pin behaviour rather than names. An element with a 4-character RefPriSysNo2 is accepted and locked, and a 5-character one is ignored. A rebar with a host gets the host's class, No1 and No2, and primaryType equals the class. An electrical system with two matching sub-division numbers ends with the last one. A Power system whose description is "A2-6 B1" yields "261" when that key is mapped. A null material returns false with an empty code.